The camera controller's zoom logic is hard to read because of its variable names. The field `l` holds how far the highest shell, plus headroom, rises above the top of the view, and the name says nothing about that. The local `desktopValue` holds how far the hill top, plus a margin, would sit above the view, and its name is misleading. There is also a redundant cast in the aspect-ratio calculation. I want names that say what each value measures and the cast cleaned up, with camera behaviour left exactly as it is. That way the next person tuning the zoom can follow the code.

Right now the controller works out `aspect` from the screen height and width, then a framing distance between the two tanks. While shells are in the air it stores in the field `l` the amount by which `GetMaxYBullets()` plus 23 exceeds the top of the view, which is `transform.position.y + size.y / 2`. If `l` is positive and at least `lastBulletOverScreenValue`, it copies it into `bulletOverScreenValue` straight away. Otherwise it eases toward it with `Mathf.Lerp` at `Time.deltaTime * 1.5f`. Later `z` is reduced by `bulletOverScreenValue * 0.3f`, and then by a clamped, non-negative amount by which `headHill.position.y + 12` sits above the top of the view. That last value is called `desktopValue`, which has nothing to do with what it measures.

I'm renaming `l` to `bulletOverTop` and `desktopValue` to `hillOverTop`. The two names are parallel because both measure overshoot past the top edge. I'm keeping `l` as a field rather than making it a local, even though it is only read inside this block. Changing its storage would quietly widen a pure rename, and I haven't checked whether anything else relies on it. I'm also dropping the second `(float)` cast in `aspect`. One float operand already forces float division, so the result does not change.

Everything else stays as it is: the constants 23, 12, 0.3f and 1.5f, the `>` and `>=` comparisons, and the `Mathf.Max` clamp. `l` is a private field with no attributes visible, so the rename shouldn't affect serialized data, though the rest of the class is worth a glance for other uses. There is no new behaviour to test. The check is that zoom-out when a shell climbs, eased zoom-in when it falls, and pull-back near the hill all look the same as before.